The client wrappers and design-time stub clients have many one-line methods that assign a value to a local variable and then return it on the next line. Some also have a blank line in between. Examples are the design-time finance stubs that return a default DOCurrencyRate, DOFinTaxRate or DOLookupExternal. The pattern adds noise, hides how trivial these methods are, and makes the files harder to scan. Each such method should return its value directly, with no change in behaviour or public signatures.

In this design-time client, several members build a fresh object, store it in a local named result, and return that local. The members are the currency-rate lookup, GetDefaultBranch, both GetTaxRateByTaxGroupID variants and GetReprintReportTransactionsByReprintReportID. Each one creates a DOCurrencyRate, DOLookupExternal, DOFinTaxRate or empty List<DOFinReprintReportTransactionAudit> with a default constructor and returns it. The local does nothing. Other members in the same file already use the single-expression form, for example GetBankStatementCurrentByTransactionDateTo, which returns a new list inline. So the file is inconsistent with itself.

I'll return the constructed object directly. I am not switching to expression-bodied members, because the neighbouring code mostly uses block bodies, and I want this to stay a mechanical cleanup. The existing comments matter. One says callers must not rely on a real rate at design time, and another says no lookup by group or date takes place. I'll keep both above the return statements, since they explain behaviour that stays the same. Nothing here has side effects or out parameters, so I don't need to worry about evaluation order.

The same pattern appears across the sibling files: the live clients that forward Channel results, and the other design-time stubs. I'll apply the same inline-return change there too. In methods with out parameters, such as CloseOffBankRec and the paged invoice query, the out assignments stay as they are. No test should change. At most, a test could check that the stubs still return non-null default instances and empty lists, which they already do.